The best wave reached is saved only when the application quits. A game over that returns to the main menu, or any other scene change, does not save it. After a reload, a stale handler on the static wave event also stays attached. The best wave should be kept whenever the game scene ends, not only on quit.

Right now Highscore subscribes ChangeHighScore to the static WaveChanged event in Awake and never unsubscribes. SetHighscore writes the "Highscore" PlayerPrefs key only from OnApplicationQuit. When a game over leaves MainScene for MainMenu, the Highscore object is destroyed without writing anything, so that run's best is lost. The static event also keeps a handler pointing at the destroyed component, and it fires again after the next load. I add OnDestroy to remove the handler and call SetHighscore, and I keep the quit path. I do it this way rather than leaning on a self-check in the handler the way NextWaveScript does, because removing the handler fixes the cause, and destroying the object is exactly the moment the scene is left. NextWaveScript gets the same unsubscribe in its own OnDestroy. I also reword both comments so they describe the new behaviour.

A crash still loses the run's best, and the comment keeps saying so. The test should cover three cases, each starting from MainMenu. A saved 0 followed by a quit should keep 1. A saved 5 should stay 5. A game over from Health = 0 should keep 1, and the scene should end on MainMenu. An extra Engine.Frame probably lets the scene change run before the assertion.